When a report is printed with more than one copy, only the opening-balance totals restart for each copy. The debit, credit, adjustment, closing balance and balance totals (normal and BD) keep adding up, so the second copy shows doubled figures. Every copy should print identical totals.

The copy loop runs from 0 to tnTotcopies - 1. At the top of each pass it resets lnPlineno, lnPageno, tnPageskip, totOpBal and grandOpBal, then writes the header. The other accumulators keep whatever the previous copy left in them: totOpBalBD, grandOpBalBD, the Db/Cr/Adj/ClBal pairs with their BD variants, and totBal/grandBal with totBalBD/grandBalBD. With two copies, every column except the plain opening balance comes out doubled on the second copy.

The fix is to zero all of these at the same point in the loop where totOpBal and grandOpBal are already reset, and to update the comment above it so it no longer describes the accumulation. I would rather reset them here than once before the loop, because a single reset still lets later copies accumulate. The report body probably adds into these fields as it goes and may clear the tot* ones at group breaks; that still needs a check, but resetting per copy is harmless either way. A test should print two copies and confirm that each total column in the second copy matches the first, including the BD variants.